The ADP DMS proxy wrappers for customer save and service repair order calls each assign the service result to a throwaway local variable and then return it on the next line. This adds noise across several small static helpers and makes them inconsistent with simpler code elsewhere. The goal is to tidy these wrappers so each one returns the service call's result directly. Behaviour, signatures and the values passed to the services stay exactly as they are.

Each static method here (GetNewCustomerNumber, Insert, Read, and the update method that passes a null updatePassword) builds a CustomerSaveService from the given URL. It calls one operation with credential.Auth, credential.DealerID, credential.User and any extra argument, stores the result in a local named res, and returns it. The repair-order proxy's Read and Update do the same with a ServiceRepairOrderUpdateService, passing only Auth and DealerID, and a local named result. The locals are never inspected, logged or changed, so they are just noise. I'll return the call expression directly. That keeps the argument order and the returned object identical, and the declared return types already match what the service methods give back.

I'm keeping the explicit null updatePassword local in the update method rather than folding it into the call. It documents which argument is null, and passing a bare null literal could become ambiguous if overloads exist. I'm also leaving the comment about shared credentials in the repair-order proxy, and I'm not restructuring to reuse service instances, because that would change lifetime semantics. No callers need updating because signatures are unchanged. This is a pure refactor, so existing tests, if any, should pass as-is. A test worth having would check that each wrapper returns the exact object the service produces and that an exception from the service still propagates.